The toolbar component never lets go of what it subscribes to. Once it is torn down, Env.MainModel and the current document still hold it through their event handlers. It keeps reacting to document swaps, zoom, tool and command changes, and it tries to re-render a component that no longer exists. Each toolbar that is created and thrown away leaks this way. A disposed toolbar should stop following both the environment and the document, so that neither keeps it alive or updates it.

Right now OnInitialized attaches an anonymous lambda to Env.MainModel.PropertyChanged. A comment even admits that it is never detached. The DocumentModel setter hooks the document's CommandsUpdated and PropertyChanged, and the view model's UpdateScrollBars, through named handlers (documentModel_CommandsUpdated, documentModel_PropertyChanged, documentModel_UpdateScroll). The setter probably moves those subscriptions across on a swap, but nothing removes the last set when the component goes away. Toolbar is a plain ComponentBase, so Blazor has no hook to call when it is torn down.

I'll make Toolbar implement IDisposable, which Blazor calls on teardown. An anonymous lambda can't be unsubscribed, so I'll store it in a field (mainModelChanged) at the point it is attached. Dispose then removes that handler from Env.MainModel. If documentModel isn't null, it also detaches the three document handlers. I considered routing through the setter by assigning null, but that could run re-render logic on a component that is going away. Detaching directly keeps teardown free of side effects. The null check covers a toolbar that never received a document. The stale comment in OnInitialized needs rewriting to say the lambda is now detached.

The existing swap test should go on to dispose the components and then fire both kinds of event. It zooms the current document to 2 and checks that ZoomText stays "100.0%". It then assigns the old document to env.MainModel.DocumentModel and checks that the disposed toolbar still reports the current one. That test becomes async so it can await DisposeComponentsAsync and the dispatcher.